On the other offer list (grid 4), the notification tick is set for every offer whenever the user is logged in. It should instead reflect the user's notification settings, as the offers list does. Also, unticking a setting while the server is unreachable should show an error and let the program carry on, not crash.

In the grid-building code, MWNS is true whenever ServerIO.SessionID.session_id is set, so every row gets the tick no matter what the user chose. I plan to compute it per offer with Util.IsSetNotify, passing the offer's id, origin, variety, basic_for_sparkling and the colour taken from white_red_rose (0 when there is no variety record). That mirrors how OffersWList decides it, rather than special-casing this grid. The delete paths in the settings save call sendRequest inside an `if (ProgramCONNECTED)` check. When the server is down, a WebException escapes and takes the program down. I'll wrap both blocks in a try and report the error through Exeptions.Msg, which is probably where the "Error" message text comes from.

The existing test gets two more checks. The first is that grid 4 ticks the matching offer and not the other one. The second is that when an origin is unticked and ProgramPathWeb.Path points at a dead local port, SaveBody completes and the captured message texts include one starting with "Error". The test restores the path in a finally block.